The FLEXRAY bus configuration document files carry using directives that nothing in them needs: Base.Attributes, Base.LocalizedStrings and Features.Extensions. The stale imports clutter the files and hide what each file really depends on. They should be removed, and the build must still succeed with no behaviour change.

This file in the BusConfigurationDocument.FLEXRAY namespace imports Base.Attributes, Base.LocalizedStrings and Features.Extensions. As far as I can tell, nothing in it uses any type or extension method from those namespaces. The same leftovers appear across the sibling FLEXRAY files. The navigation helpers they seem to rely on now sit in Data.Model.Extensions, in a BnObjectExtensions class that provides GetParent<T>, IsBelowBusManagerController and related methods. That namespace is still imported here, so the calls should keep resolving. I will keep Data.Model.Base, Bus.Interfaces, Data.Model.Extensions, Features.Interfaces and the System imports.

The risk is an extension method from Features.Extensions that is still called somewhere in the file and lives nowhere else. If so, dropping that import breaks the build. So I still need to compile and check that every call resolves. Removing imports changes no runtime behaviour, so the build itself is the test. I will clean the other FLEXRAY files the same way at the same time.